Numeric values are always formatted with a fixed number of decimal places, or round-trip when digits are not limited. Some types need their digit count to mean significant digits instead, optionally in scientific notation (1.23E+004). Without that, very large or very small values display badly.

Today the formatting method has only two outcomes. If the format info is a NumericFormatInfo with LimitDigits off, it uses "R". Otherwise it uses "F" followed by m_Digits, clamped at zero, so the digits always count places after the decimal point. NumericFormatInfo is gaining a Precision setting, with DecimalPlaces or SignificantDigits, and a Scientific flag. The formatter has to honour both. I'm computing the digit string once and choosing among three patterns. "R" still wins when digits are unlimited. SignificantDigits gives "E" plus digits when Scientific is set and "G" plus digits otherwise. Everything else falls back to "F". A null formatInfo, or one that isn't numeric, keeps the old fixed-point result.

Some edge cases need checking. When m_Digits is 0, the pattern becomes "G0", which .NET treats as default precision rather than zero digits. "E0" keeps one digit before the exponent. "G" can also switch to exponent notation on its own for extreme magnitudes, so I need to decide whether that is acceptable. Parsing probably still needs a look so that "E" output reads back in. Tests should cover each pattern selection, null formatInfo, and culture-specific separators with "E" and "G".